The user edit page under Administration → Users no longer builds against the current client core and user constants. Its view model still refers to user types and a lookup-loading step that have since been renamed, and it is written against base-class hooks that may no longer exist in that form. As a result, administrators cannot create, edit or delete users. The page should work again: a new user defaults to the SSO or the forms user type depending on the enabled authentication options, roles and project groups load for both new and existing users, and forms users who log in with their e-mail address get it as their user name.

This half of the UserEditPageViewModel partial class holds the page logic. InitializeItem, DeleteItem, LoadItem, PrepareForCrud and ProcessSubmit are each declared as overrides of SingleEntityPageViewModelBase. InitializeItem and LoadItem call a LoadLookups method, and the code still uses Constants.UserType.OAuth and Constants.UserType.System. The companion partial half now holds the fields, the constructor and the Item property. It uses UserType.Service and UserStatus from the data-transfer constants, so the old user-type names are probably gone. The role and project-group loading already sits in PrepareForCrud, and nothing else seems to provide LoadLookups, so these calls should go to PrepareForCrud. LoadItem already runs that loading alongside the GetUser call through Task.WhenAll, and it should keep doing so.

The user-type mapping matters most for behaviour. OAuth becomes SsoUser and System becomes FormsUser. A new user gets SsoUser when IsOAuthAuthenticationEnabled is set and FormsUser otherwise. In ProcessSubmit, the step that copies EmailAddress into UserName has to test for FormsUser. If it tested the wrong type, a forms user who chose e-mail login would be saved with an empty or stale user name. Service users fall through both branches, which is what the old code did too.

The override modifiers are the riskier part. The base class probably no longer declares these hooks as virtual, so I am making them plain protected methods rather than adding abstract members to a base that other pages share. That only works if something still calls them, either the companion partial, the page's code-behind or the base through another path. I still need to check this. If nothing calls them, the page would render but never load or save. If the base does still declare same-named virtual members, plain methods would hide them rather than override them, and that needs checking too. The Core.Client.ProxyClasses and Core.Enumerations usings are no longer needed once the constants and service callers come from elsewhere, so I drop them.

A test should render the page with forms authentication only, which is how the new bUnit context is set up. It should confirm that a new user defaults to FormsUser with Active status and empty role and project-group lists, and that the role lookup is filled. It should also check that saving with e-mail login turned on stores the e-mail address as the user name, and that deleting an existing user goes back to the users list.